The form that loads the fact-table groups carries dead code. It keeps an unused active-worksheet variable and an unused copy of the result data, and it has a stray double semicolon. Tidy it so the loading logic is easy to read, with no change in behaviour.

The group-loading routine clears tvwGroups and then casts exApp.ActiveSheet into a local sheet that nothing in this method reads afterward. It also assigns result.data to a local data that is never used, because the JObject is built straight from result.data.ToString(). The DeserializeObject line for the groups ends in an empty extra statement. I plan to delete both unused locals and the stray semicolon. I am not going to put the sheet variable to use somewhere, since the method only deals with HTTP results, the tree and the report box.

One thing is worth checking first. Reading ActiveSheet returns null rather than throwing when no workbook is open, so dropping that read does not change behaviour in that case. Nothing else depends on these locals. A test should confirm that the groups still deserialize from items, and that an empty or null list still leaves the tree empty.